Loading service lines fails when a service has no ACR script type assigned. The query throws instead of returning the data. Services without a script type should load normally, with their script type left empty, while services that have one keep mapping it as before.

The query projects each line into an anonymous shape. Its ScriptType member pulls Id, Code and Label from sl.Service.ACRScriptType. When the navigation is missing, the database side yields nulls for all three columns. Code and Label are reference types and take the null fine. Id is a non-nullable int, though, so materializing it probably fails with a null-to-value-type cast error. That breaks the whole result set, not just the affected line.

I'll cast the projected Id to int? so a missing script type materializes as null. The later mapping into ACRScriptType already builds the object only when ScriptType.Code is not null, and returns null otherwise. Inside that branch I can take Id.Value. That rests on the assumption that a present script type always has a key when it has a Code. A script type whose Code is null still maps to null, as today.

A test should cover two cases. A service with no script type should come back with ACRScriptType null and no exception. A service with a script type should keep its Id, Code and Label.